When deserializing territory war data, repeated fields such as the clan results of a finished war, a weapon type list, and a territory's nodes come back empty if the object had no list beforehand. The items are read but then discarded, so saved data goes missing after load. They should persist.

In the read methods of PersistenceSerializer, each repeated field starts with a local list taken from the instance. When that is null, the code creates a fresh List and assigns it only to the local. The do loop then fills that local, keeping on while TryReadFieldHeader sees the same field number. The new list is never stored on the instance, so for clanResults, weaponTypes and nodes the items are lost when the field was null to begin with. When the field already held a list, items go into it and nothing is lost, which probably explains why this passed unnoticed.

The fix is to assign the new list back to the instance field, through instance.clanResults, instance.weaponTypes and instance.nodes, at the point where it is created. I prefer that over assigning after the loop because any exit from the loop still leaves the instance holding the list. Other generated readers in this serializer should also be checked for the same pattern. A test should round-trip an object whose list starts null with several items and confirm the count and order. It should also confirm that an existing list still gets appended to rather than replaced.